When the path tween wraps from its last waypoint back to the first, the fifth marker stays highlighted on layer 9, and the reset clears the wrong marker instead. The highlight should leave the last marker when the loop restarts, so that only the marker for the current point is lit. The path test should check this directly.

In TweenPath, the branch for currentWaypoint == 0 sets pointmat2.layer to 0. Each PointN step moves layer 9 from one marker to the next. After the fifth point, though, the one that holds the highlight is pointmat5, not pointmat2, so the wrap leaves it lit. The test in TextAndPathTests tracks `lit` as the first material index with layer 9. It expects 0,1,2,3,4,1, which probably only passes because pointmat5 stays on layer 9 until marker 1 lights up and wins the FindIndex. That expectation encodes the bug. The fix is to reset pointmat5 in that branch.

With the fix, there should be a moment after the wrap when no marker is on layer 9. So the `lit` sequence becomes 0,1,2,3,4,-1,1, and I take seven changes. FindIndex hides what happens to later markers, so I also record mats[4].layer per frame and assert it goes 0, 9, 0, meaning the fifth marker is lit once and then cleared. The x positions, the padded path names and the trail assertions shouldn't need to change.